Several interfaces in the VisuGenerated namespace are declared with empty bodies, even though the visualization code that implements and calls them relies on their members: assignment ids and values, assignment bundles, element error registration, dialog interface values, generic complex-input execution, dynamic array creation and complex element validation. Other interfaces, and the exceptions raised for integrated visualization input errors and unusable referenced visualizations, are not declared at all. As a result, the assignment, checker, type node collector and complex element code cannot be built against this namespace. The declarations should match how that code already uses them.

In this part of the namespace, IAssignment, IAssignmentsBundle, IElementErrorHandling, IDialogInterface, IComplexInputGenericAccess, IDynamicArrayProcessorDelegate and IComplexElementCallProcessorDelegate are plain markers with no members. The code around them treats them as real contracts. Assignments are read by id and value. A bundle hands out initialize and update assignments. Error handling turns messages and exceptions into codes. Complex inputs are executed by method name with a Hashtable of parameters and an IGlobalContext. Against empty declarations none of those calls resolve, and the follow-on types that code names, such as the source-positioned assignment, the error update assignment, the array path component and the complex element initialize parameters, do not exist anywhere.

So the work is to give each of these interfaces the members its implementers and callers already use, and to declare the missing ones next to them. I could have callers cast to concrete classes or reach members through reflection. That would tie the generated code to one implementation, and interfaces in this codebase are versioned instead, as IVisualisationParameters4 and IOnlineVarRefProvider2 show. I follow that pattern. A later capability becomes a derived interface: IComplexInputGenericAccess2 adds a bool-returning execute, IDynamicArrayProcessorDelegate2 and 3 add element initialization with the web XML generator and then with a whole path component, and IComplexElementCallInitializeParameters goes through 2 and 3. That keeps the base contracts small, and an implementer opts into more by declaring the derived interface.

A few details need care. The three InitializeArrayElement overloads across the delegate hierarchy must differ in signature: key and value, then the same with the XML generator, then path with the generator. Otherwise one method of an implementer of the third would satisfy more than one of them. IComplexElementCallProcessorDelegate.IsValidInstance takes its object by ref because the delegate may replace the instance, not only judge it. The parameters object exposes VisuOnlineManager as IVisuOnlineManagerInitialized. The complex element call's Initialize is meanwhile moving to accept a plain IVisuOnlineManager and convert it with as, so that property can be null when the manager passed in is not the initialized kind. Whoever reads it probably needs to handle that.

There are also two exceptions. IntegratedVisuInputActionException keeps its message in ErrorMessage as well as in the base Message, so the input delegate can read it without depending on the base class. VisuGeneratedException is marked Serializable but only has the implicit parameterless constructor. Any place that raises it with a message still needs a look to see whether it needs more constructors.

Giving the marker interfaces members means every existing implementer must now provide them. Each class declaring IAssignment needs Id, Value and CreateCopy, and each IAssignmentsBundle needs both arrays. I need to go through the implementing classes in the assignment, checker and type node collector code and confirm they compile. The online update assignment's ResumeMonitoring, SuspendMonitoring and Initialize are becoming virtual, probably so that a derived update assignment, perhaps the error-reporting one, can override them. I should check that nothing relied on them being non-virtual.

Tests should pin down that CreateCopy returns an assignment with the same Id and the new Value. They should check that RegisterErrorMessage and RegisterException hand back codes the error handling can resolve later. They should confirm that a dynamic array processor's Finished is called only after every element has been initialized. Finally, ExecuteGeneric2 should report false when the named method does nothing, and IntegratedVisuInputActionException.ErrorMessage should equal the message it was built with.